On the keypad page, a keypad with no address (stored as 0) is not protected. When I select it in the grid, the address box still shows the previous keypad's number. Simply tabbing through the box then saves that number onto the keypad with no address.

A keypad without an address should stay without one unless the user actually types or steps a number. After saving and reopening the setup, its grid row should show "-" instead of a number.

The address box is a CustomNumericUpDown. Its Value setter ignores anything outside Minimum..Maximum, so a stored address of 0 below the Minimum leaves the box showing whatever the last keypad had. Focusing the box and tabbing out probably validates that text and writes it back, so keypad 3 inherits keypad 2's address.

Widening the accepted range to include 0 would let users step down to an invalid address. Instead, I let the setter treat a 0 under the Minimum specially, but only when the box has a zero-text tag. In that case the box sets the base value to Minimum, so the up button steps from there. It remembers that it is showing the tag text, calls UpdateEditText, and the getter returns 0 while that state holds. The state must clear on OnValueChanged and whenever the text differs from the tag text, so typing or stepping gives a real number. An in-range set clears it too.

The existing test needs a third keypad with no address. It should select that keypad's row, focus the box, move on with SelectNextControl, and then expect the addresses 7, 3 and 0 with no messages. After reopening, the test should expect the grid cells "7", "3" and "-". I also keep the keypad group box's current width when its height toggles between 398 and 258, rather than forcing it to 444.